The ellipse geometry code in ValleLia.Math is hard to review because many of its calculations use locals named only num2, num3, num4 and so on. This affects the point-on-circumference calculation, Divide, GetSeemingLine, GetSeemingEllipseArcXY and the method that cuts the ellipse into arcs around a line. With those names you cannot tell an offset from an angle from a projection without re-deriving the math. I want these locals to have names that say what each one holds. Every method must keep returning exactly the same results, since callers depend on this geometry.

Today the ellipse methods take a degree value, turn it into radians, and build intermediate values in locals whose names say nothing about them. In the circumference helper, num2 and num3 are the cosine and sine of the eccentric angle scaled by XRadius and YRadius. They then multiply Vector and YVector and are added to Center. In Divide, num is 360 divided by count and num2 is the running eccentric angle passed to GetPointInCircumferenceInEccentric. GetSeemingLine and GetSeemingEllipseArcXY each compute an Atan2 of scaled sine and cosine terms and then derive offsets from it. Only the comments explain what those terms mean.

Nothing is broken. The trouble is readability. The existing comments already describe num4 in GetSeemingLine as the parameter of the outline's turning point, and num3 in GetSeemingEllipseArcXY as a polar angle weighted by the squared radii. The names should carry that meaning. So I will use xOffset and yOffset for the scaled cosine and sine along Vector and YVector, step and eccentric in Divide, and turnEccentric and viewEccentric for the Atan2 results. In the arc method I will use viewRadians, xRadiusSq and startRadians.

The cutting method matters most. There num3 is the eccentric angle of the axis perpendicular to the view, so it becomes axisEccentric. num4 and num5 are the projections of an endpoint offset onto Vector and onto YVector (the latter scaled by XRadius over YRadius), so they become alongVector and alongYVector. num6 exists only to swap the two interpolaters, so swap fits. In the two blocks that build the kept arcs, I will give the paired values in both blocks the same names: pieceStart, startPolar and endPolar. The blocks mirror each other, and matching names make that visible. The Acos result in the second block becomes halfGap. I will leave bpint2Velocity, value, value2, a, c, A, B and d alone. Some of them are already readable enough, and changing them would widen the edit without making the math clearer.

I am renaming only and not restructuring the math. I could pull the repeated endpoint-stretching code for deleteLine.S and deleteLine.E into a helper, or reuse the circumference helper inside GetSeemingLine. Both would touch evaluation order and floating-point details, and this task is strictly about names. Keeping every expression and constant exactly as it is, including -1.5707963267948966 and 3.1415926535897931, keeps the results bit-for-bit the same.

The one thing to check is C# scoping. Both arc-building blocks are sibling if blocks, so declaring pieceStart, startPolar and endPolar in each is legal. None of the new names may clash with a local in an enclosing scope, such as angle, arc, list or point2 in the cutting method, or d, A and B in GetSeemingEllipseArcXY. All of these are locals, so no other file should need to change. I will still search the project to confirm nothing refers to these methods by anything other than their public signatures.

A test should pin down current behaviour before and after the rename. It should check that Divide returns count points whose positions match the circumference helper at multiples of 360 divided by count. It should check the start and end points of GetSeemingLine for a tilted ellipse, and the StartAngle and SweepAngle from GetSeemingEllipseArcXY. For the cutting method it should cover a cut that leaves both pieces, one piece, or none, including the null return. It should also cover inputs where the two interpolaters arrive in the wrong order so that the swap runs. The values should match within a tight tolerance.